When "文章３" is chosen, the third message box shows config line 7 exactly as written, colour code and comma included (for example "3,文章３"). It should show only the message text after them. Also, the config reader should release the file even when a line fails to parse.

Right now the loader opens configPLUS260.ini with a bare StreamReader. It stores each line's text after the 11-character label in main_subline, then calls Close at the end. If Substring(11) throws on a short line, or an index runs past the array, Close is never reached and the file stays open. Wrapping the reader in a using block disposes it on every path, so the explicit Close goes away. In main_readdataSet, the "文章３" case copies main_subline[7] whole into textBox10. But line 7 also carries the colour code as its first character, followed by a comma. So the message is main_subline[7].Substring(2).

That offset assumes a one-character code and a comma. A line 7 shorter than two characters would now throw, and that probably needs a look. The same fix belongs in the sibling forms. A test should set line 7 to "3,文章３", pick "文章３", and assert that the box shows "文章３" while the colour still comes from "3".